Several methods store a value in a local variable only to return it or pass it on right away: the TextureRect ToString and the tile-rect lookup, among others. This adds noise for readers. Tidy these spots so each returns or uses the expression directly, with no change in behaviour.

In this file, the TextureRect ToString builds a string into a local and then returns it. The tile lookup computes tileCol and tileRow, builds a TextureRect into a local, leaves a blank line, and returns that local. Neither local is read again or given a useful name, so they add lines without helping a reader. I'll return the string.Format call and the new TextureRect directly. The arguments stay exactly the same, including the bottom-up row count explained in the comment, so the output cannot change.

I'm keeping tileRow as its own variable. It carries the comment about id 0 being the bottom-left tile and would make the constructor call hard to read if inlined. The same cleanup goes through other files: entity lookup, chunk lookup, collider paths, dialogue, and the line-renderer alpha. No new tests are needed beyond the existing ToString and rect results staying the same.